The cell-formatting code for the transaction detail grid and the code that inserts a blank line into the detail list use generic local names such as num, num2 and text. In several places one such name stands for quite different things: a character code for group-title letters, a line number, a starting row index, or a note's display text. That makes this logic hard to read and risky to change. I want these locals to have names that say what they hold, with no change at all in what the grid shows or how lines are renumbered.

Right now three unrelated pieces of logic share vague local names. In the group-title formatting, num starts at 64 and has detail.Ordre added to it. Above 115 it has 52 taken off and the character is repeated three times. Above 90 it has 26 taken off and the character is doubled. Otherwise it is converted to a single character. In the note formatting, text holds detail.Description and is then extended with the order status and, unless the status is avisera, the shipping date in brackets, or with a localized shipping-date label. In the blank-line insertion, num is the new line's number and num2 is the row index from which renumbering starts.

The trouble is not behaviour but readability. Reusing "num" both for a character code and for a line number, and using "num2" for an index, forces a reader to trace every assignment to know what a value means. The comments already explain the intent, but the code does not back them up.

I am going to rename only. The character code becomes codeLettre, the note string becomes description, the line number becomes noLigne, and the starting index becomes indexDebut. I will not restructure while I am at it, even though the code invites it. The tripled and doubled letter building could become a small helper, and the note composition could be pulled out of the switch. But either step would mix a behavioural risk into what should be a mechanical change. The note condition in particular has to stay in step with the shading condition in CellFormatting, and I want that pairing untouched. Keeping the change to names alone makes review trivial.

Every operation must stay exactly as it is. That includes the arithmetic thresholds of 115 and 90, the subtractions of 52 and 26, and the else branch that converts whatever code results, with no lower-bound check when Ordre is 0 or below. It also includes the trailing space after the closing bracket of the shipping date, and the order of the checks on StatutDeLaCommande and DateExpedition. In the insertion code, the step back one row for non-detail, non-set rows still applies only when the index is above 0. The index still moves forward when dtlCodeAjustementRetour is reinserted at or before it, still jumps to the set header found through detail3, and GetRange still takes lstDetail.Count minus that index. noLigne is still floored to 1 before the Transaction.Detail is built, and it is still incremented once per top-level line before UpdateLigne2 or UpdateLigneTransactionEnsemble2 receives it.

These locals live in separate scopes, so renaming one num cannot collide with the other. I need to make sure every use within each scope is renamed, including the lambda-free uses around detail2 and detail3. I also need to confirm that none of the new names shadows an existing field or local. The comments refer to Ordre values and behaviour rather than variable names, so they need no edits. Nothing outside this file depends on these locals.

Tests should fix current output before and after. For group titles: Ordre 1 gives "A", 26 gives "Z", 27 gives "AA", and 53 gives "AAA". Note cells should be checked with and without a status, with avisera plus a date, with a date only in both languages, and outside the distributor modules. Blank-line insertion should be checked on a detail row, on a note row at index 0 and further down, and inside a set, verifying the resulting Ligne numbers.